The job and file search tabs in this view do not fill their grids. The filter controls and buttons are wired to refresh handlers, but there is no search behind them. Searching should list the jobs that match the chosen dates, status, publication, edition, subproduct and completion range, and the files that match the chosen dates, status, name fragment and profile. Any filter left empty, including the blank entry of a combo, should not filter. The end date should include the whole of that day.

The handlers in this view already call searchJobs and searchFiles, followed by RefreshTime. The comment in btnJobReset_Click says every filter change fires its own handler. What is missing is the code that turns the filter controls into rows for dgJob and dgFile and records jobLastRefresh and fileLastRefresh. Those two timestamps are probably what RefreshTime reads, so I set them at the end of each search.

For jobs I start from db.tbJobs as an IQueryable and add one Where per filter that is set, so the database does the filtering. Values are copied into locals before they go into the lambdas. Reading a control property inside the expression would not translate, and it could change before the query runs. The start date is the selected day's Date with >=. The end date becomes the next midnight, compared with <, so jobs stamped any time on the last day still match. An edition is matched on pubCode and editionCode together, because the edition code alone probably does not identify it. The subproduct is read from iudSubproduct only when it has a value.

The status, publication and edition combos have an empty entry that is not a database row. A plain null check is not enough, since that entry may still be a non-null object. So I only apply a filter when the selected object is contained in its table: db.tbJobsStatus, db.tbPublications or db.tbEdition. That costs one extra query per combo, but it keeps the blank entry meaning "no filter" however the combos build it.

Completion is computed in DataGridItemJob from each job's pages, and LINQ to SQL cannot translate it. So I materialize the jobs that pass the other filters, wrap each one, and keep it only if its completion lies within iudJobPercentMin and iudJobPercentMax. Both bounds are inclusive, and each applies only when it has a value. This means a wide date range loads every matching job into memory, which I accept for now.

For files, the grid shows one row per resume, so I filter tbScanFiles on read_date (same whole-day rule), status (same table check) and a name_source substring, then SelectMany into tbScanResumes. A chosen profile filters the resumes. Files with no resume are added as their own rows only when no profile is chosen, because such a file can never belong to a profile. The two groups are ordered together by fileID so each file's rows stay next to each other. ItemsSource is set to null first and then to the new list, so the grid rebinds even if the list looks the same.

The related file search view gets an almost identical searchFiles that also limits resumes to profiles of its line. This view has no line restriction, and the two should still be kept in step. Tests should cover these cases:
- A job or file stamped late on the end date is included, and one on the next day is not.
- Choosing the blank combo entry returns the same rows as leaving it untouched.
- Completion exactly equal to the min or max bound is kept.
- Files without resumes appear with no profile chosen and disappear once a profile is chosen.
- The name filter matches a substring of name_source.